The PDF signing routine no longer builds against the PDF and cryptography library versions the project now references. Member names have changed case, some collection types differ, and the timestamp attribute code still uses untyped collections the newer API does not accept. Signing documents, including likvidační listy with their smaller black signature font and the optional timestamp, has to keep working exactly as before. That means the same visible signature text, the same reserved space for signature contents, and the timestamp token still attached to each signer as an unsigned attribute.

Today the signer opens the reader's AcroFields, counts existing signatures through GetSignatureNames into a List<string>, and numbers the new one Count + 1. It builds the Layer2 font: size 8 in black for a likvidační list, size 10 otherwise. It creates a PdfSignature with the PPKMS filter and PKCS7/SHA1 subfilter and reserves contentEstimated * 2 + 2 bytes for Contents through a Dictionary<PdfName, int> passed to PreClose. After hashing it optionally fetches a timestamp and rebuilds the CMS signer infos with the token as an unsigned attribute. Finally it writes the padded PKCS#7 bytes into the Contents entry and closes. All of this is written against the older API, with uppercase constants such as PdfName.CONTENTS and BaseColor.BLACK, an ArrayList for signer infos, and a Hashtable for attributes.

The referenced libraries now use PascalCase members (PdfName.Contents, AdobePpkms, AdbePkcs7Sha1, BaseColor.Black). GetSignatureNames returns IList<string>, and PreClose wants the library's own null-value dictionary interface instead of a plain Dictionary. BouncyCastle's AttributeTable now takes a typed dictionary keyed by DerObjectIdentifier. So I keep the logic and adapt each call site to the new signatures. Apart from the attribute key, only declared types and member names change, so the signature layout, content reservation and attribute structure stay as they are. I am not wrapping the old names in helpers, because a shim layer would just hide the renames and would drift the next time the library moves.

One spot is more than a rename. The attribute Hashtable is currently keyed by the string ID_TIME_STAMP_TOKEN, even though AttributeTable lookups work by OID. With the typed dictionary I key it by the id_time_stamp_token DerObjectIdentifier that is already built from that string. That matches what AttributeTable expects. It is probably also what made the token reliably findable by OID later, though I still need to confirm how the resulting table is consumed downstream. The signer info ArrayList becomes a List<SignerInformation>. I need to check that whatever later builds the SignerInformationStore from it accepts a typed collection in the new BouncyCastle.

The using for CYVETO.Utils.WordFactory goes away. ConvertMulti, which supplies GetCN, GetTitle and GetLayer2Text, lives in CYVETO.Sys.Pdf, the same namespace as this code, so nothing else here depends on that import. PDFConversionSettings sits in the same namespace too, and LikvidacniList keeps driving both the font choice and whether the date and title appear in the visible text.

For edge cases, the null check on sigNames must still leave podpisu at 0 when GetSignatureNames returns null. The reserved Contents size is unchanged, so the copy of pk into outc still fits as long as the signature plus token stays within the estimate. When no timestamp is requested, the attribute path is skipped and the plain signature is written. Other call sites of these library APIs elsewhere in the project will need the same renames, but I'll handle those where they compile.

A test should sign a blank PDF and one that already carries a signature, then verify several things. The signature validates, its name matches the certificate's simple name, and the filter and subfilter are the same as before. When timestamping is on, the signer's unsigned attributes should return the token when looked up by the timestamp OID. It is also worth asserting that the likvidační list variant renders Layer2 text without the date and title.